When a guest disk has no drive letter (DriveLetter is NotSet), the generated partition script should not try to assign a letter to it. Disks that do have a letter should still get their Assign line. This needs a regression test so the behaviour stays pinned.

The only change is a test, so this is about locking in how DiskUtils.CreatePartitionScript treats disks whose DriveLetter is DiskDriveLetter.NotSet. The method writes a script to a file path it returns through an out parameter. Whether it currently emits a bogus "Assign Letter=" line for unlettered disks still needs a look. Either way, the wanted outcome is that such a disk gets partitioned without an assignment, and a lettered disk gets "Assign Letter=E:".

The test builds two 1024 MB, 100-percent disks. One is NotSet and the other is E. It calls CreatePartitionScript with false, string.Empty, false and false for the other arguments, and asserts that it returns true. It then reads the script and checks that the only line starting with "Assign" is exactly "Assign Letter=E:". Comparing against the whole sequence catches both an extra assignment and a wrong format. The script file is deleted in a finally block so a failing assertion doesn't leave temp files behind.